Two import tests each hand-wire the same status-label handler that presses Cancel once the status reads "Saving Message 1/". The copies can drift apart. The tests should say "cancel after the first saved message" in one readable call on the window helper.

Right now the multi-source cancel test in this file and a matching test elsewhere both subscribe, through window.Do, to TextChanged on the toolStripStatusL1 label. When the text starts with "Saving Message 1/", the handler calls PerformClick on buttonCancel. After that each test calls ImportNow and checks that every row in objectListView1 shows "Cancel" in column 2. The subscription is identical in both places. It is low-level UI plumbing sitting in the middle of test intent.

I'll move it onto the Window helper as CancelOnceTheFirstMessageIsSaved, next to the other waiting helpers. That way both tests read as a sequence of intentions. A shared static helper taking a Window would also work, but the helper already exposes Do, Get, and Text, so an instance method fits best. The behaviour must stay exactly the same. It must still subscribe on the UI thread via Do, use the same prefix check, and hook up before ImportNow. The assertions themselves don't change. They are what pin down that cancellation after the first saved message leaves every row at "Cancel".